The tax backup ("Steuer-Sicherung") export should produce an archive a tax advisor or auditor can load directly. Today it is handed off as a whole to the PDF service, and the result has no DATEV booking file with the full standard column header. The archive should contain the booking data in DATEV's column layout and order, with text fields quoted, amounts written with two decimals, and a matching machine-readable description. The date-range, profile and practitioner choices from the export dialog must still apply, and progress must keep being reported during the export.

Right now the command that runs the tax backup collects all invoices, cashbook entries, commissions and patients. It asks for a save location and reads the period, profile and practitioner from the config dialog. Then, inside Task.Run, it awaits _pdf.GenerateCompleteArchiveAsync with the start and end date, the four lists, the file name, the selected profile id and name, the practitioner and the progress reporter. When that returns, it sets ExportProgress to 100. All of the archive's content is decided in the PDF service, so this view model has no control over the booking export format.

The view model already has ExecuteSteuerSicherungExport in a partial part. That method takes the progress reporter, the save dialog, the config dialog and the four lists. It builds a temp folder, writes the files, zips them and then deletes the temp folder. I want the command to call that method instead of the PDF service. The method's config parameter is typed SteuerExportDialog, but the command works with an EurExportConfigWindow, so I change the parameter to EurExportConfigWindow. The call then passes the same objects the command already has, and it stays inside Task.Run so the UI thread is not blocked. The period, profile and practitioner still come from configDialog. The method reads them itself rather than taking them as separate arguments.

The DATEV booking file needs a fixed header row. I considered building the header inline where the rows are written. I would rather keep it as one static readonly string array, DatevBookingCsvFieldNames, because the order of those names is the contract. They run from "Umsatz (ohne Soll/Haben-Kz)" and "Soll/Haben-Kennzeichen" through the Beleginfo, KOST and Zusatzinformation blocks, ending with "Zusatzinformation- Inhalt 25". Some names carry small spacing quirks, such as "Zusatzinformation- Inhalt" with no space before the hyphen. I copy them exactly as DATEV spells them and do not tidy them, since an importer matches on these strings. The same array can also drive the column list in the index description, so the two cannot drift apart.

Formatting goes through small helpers next to the archive code. CsvField wraps text in the '"' encapsulator and doubles any inner quote, and it treats null as empty. CsvDecimal writes "0.00" with the culture whose decimal symbol the index declares, with no grouping. XmlEscape handles text that goes into the XML description and falls back to an empty string. Booking amounts are written unsigned, and the Soll/Haben flag carries the sign. The statistics code already follows that convention, with positive flows booked "H" and negative ones "S". I keep the CSV consistent with it.

Some edge cases need care. Buchungstext or patient-derived text can contain quotes, semicolons or line breaks. Quoting covers the separator, but I should check how embedded newlines come out. A null value must not break a row. Every data row has to emit exactly as many fields as the header has, or DATEV shifts the columns. Deleting the temp folder should happen only after the zip is written, which is how the existing code is ordered. I still need to look at what the PDF service's archive contained, such as invoice PDFs, so that the method covers it and nothing silently drops out of the export.

Tests should pin a few things. The header row must equal the array joined in order, and each data row must have the same field count. A value containing a quote must come out with the quote doubled inside the outer quotes. A negative amount must produce an unsigned two-decimal value with "S". CsvDecimal must use the declared decimal symbol, for example a comma. XML-special characters in profile or practitioner names must be escaped in the description. The temp folder must be gone once the zip exists.